The PIN screen misbehaves in three ways. The failed-attempt counter never resets on a correct PIN, so a few scattered typos over days can add up to a lockout that erases the stored sign-in. When the keypad area is resized, for example on rotation, a second set of digit buttons appears below the first. Backspace and the first "save" step of PIN creation change the entered text off the UI thread, while digit taps change it on the UI thread, which can cause flaky or crashing updates. Only consecutive failures should count, the keypad should always show ten buttons, and all input edits should be consistent.

Today `ExecuteCancelCommand` and `ExecuteSaveCommand` wrap their bodies in `Task.Run`, so they change `PinCodeText` and the confirmation-mode state on a pool thread. Those properties are bound to the view, and digit taps already update them on the main thread. That means two writers on different threads touch the same text. I'm switching both methods to `Device.InvokeOnMainThreadAsync` rather than removing the await. That keeps their async signatures and callers unchanged, and it puts every edit to the input on the same thread as the taps. The same `Task.Run` pattern around bound collections in the list view models and the pages' `OnDisappearing` gets the same treatment, so the app stays consistent.

The attempt counter lives in `StorageService.PinCodeAttemp`. The comment there says it is reset only on lockout and after a new PIN is confirmed. A successful unlock leaves it alone, so failures carry across sessions, and the lockout that fires "on the third failure" can fire even though the user never missed three times in a row. I'll reset it to 0 once the stored auth data is found and parsed into `authInfo`. That is the point where the PIN is known to be right, and it comes before the sign-in call. As a result, a later network or two-factor failure does not count as a wrong PIN, which is probably what we want. I'll update the comment to list the new reset case.

`onPinCodePanelWrapLayoutSizeChanged` builds the ten buttons, sized from `pinCodePanelWrapLayout.Width`, every time the size changes. It never removes the previous ones, so each resize appends another keypad. Clearing `Children` at the start of the handler makes the layout rebuild from scratch with the current width. This is simpler than building once and resizing existing buttons, because the size values are all derived from the width in one place. It also means the first call, when the width may not be final yet, does no lasting harm.

Tests should pin down three things. A failure followed by a correct PIN leaves the counter at 0, so two failures, a success and two more failures do not lock out. Firing the size-changed handler twice leaves exactly ten children in the layout. Cancel on empty input stays a no-op, and cancel or save on non-empty input updates `PinCodeText` on the main thread.